The club menu and several other menus and side panels do not compile. Their members are marked as overriding base-class members, but the base view containers declare no matching members to override. The build needs to work again without changing how these menus behave.

In ClubMenu, the menuItems property and the addListener, removeListener and itemSelected methods are all marked override. ClubMenu derives from ViewContainer. These signatures are typed to ClubTileData and ClubItemRenderer, so ViewContainer probably has no virtual members that match them, and the compiler rejects each one. I still need to check ViewContainer and SideViewContainer to confirm this. The same pattern appears in MainMenu, ClothesMenu, ClothesPanel, EnergyPanel and ShoePanel, and probably in other containers too, so each of those needs the same fix.

I could add generic virtual members to the base classes. But the subclasses use several different tile and renderer types, and a shared abstraction would be a much larger redesign. Dropping the override modifier keeps each member public and leaves its body unchanged. If a base class does turn out to declare a same-named member, dropping override would hide it instead, and the compiler would warn about that, so I'll check for the warning. A test should confirm that the project compiles, and that choosing a club tile still subscribes and unsubscribes the handler and records the selected position.